The MathHelper utilities are called by opaque names like aayv, aayt, aayr and aayx, so call sites such as the log-axis data-label digit counts are hard to read and review. Give these helpers descriptive names that say what they compute, and keep chart behaviour unchanged.

In this file, the line-point labelling code gets xDigits from MathHelper.aayv applied to point.vmethod_3() when axis1 is logarithmic, and yDigits from MathHelper.aayv applied to point.vmethod_5() when axis2 is logarithmic. On a linear axis it uses 0. Other callers use aayv the same way, for example as dltorder when rounding an axis step through aayy. So it returns a count of decimal places, and GetDecimals says that. The rest of the file stays as it is. That includes the range checks on log axes that follow.

This is a pure rename, so every caller across the charting namespaces has to move at the same time, or the build breaks. The same goes for aayt becoming Round, aayr becoming Ceiling and aayx becoming Subtract. A few comments still mention aayt and aayr by name and probably need updating to match. aayy is still unclear to me, so I leave it alone. No behaviour changes. The checks are that the project compiles, and that a snapshot of data labels on a log-axis chart stays the same as before.